The LAS loader misreads files whose point records carry extra bytes beyond the standard size for their point format. LAS files can declare a longer record length in the header, for example when extra-byte fields are stored. Today every point after the first is read from the wrong place, so positions and colours come out garbled. Files with such padding should load correctly for point formats 0 through 3, giving the same coordinates and colours as an equivalent file without the extra bytes. Files that use the standard record lengths must keep working as they do now.

Right now the per-point reader starts at header.pointOffset and steps forward by a record size fixed for each format: 20 bytes for format 0, 28 for format 1, 26 for format 2 and 34 for format 3. The comment near the top of the loader even states that the format number decides the record length, not pointDataLength. That holds only when a file uses the minimum record size. When records are longer, point N is actually at pointOffset plus N times the declared length. The fixed stride drifts further off with every point, and after the first point it starts reading the middle of earlier records.

The fix is to use header.pointDataLength as the stride in every format branch. The header already carries this value, and it is the length that LAS writers declare. Another option would be to keep the fixed sizes and add a separately computed extra-bytes count, but that just works out pointDataLength again by a longer route and could still disagree with the header. The field offsets inside a record stay exactly as they are: X, Y and Z at pos, pos+4 and pos+8, then GPS time and RGB where each format puts them, because extra bytes come after the standard fields. The comments at the top of the loader and in the format 0 branch need updating so they no longer say the opposite of what the code does.

Edge cases need some care. If a header declared a pointDataLength smaller than the format's minimum, reads would overlap. I am not adding validation here, but it is worth a look whether PublicHeader or the caller checks this. Files with standard lengths behave as before, since pointDataLength then equals the old constant. The first point is unaffected either way, because its offset is zero times the stride.

The test helper that builds synthetic LAS files needs an optional extraBytes argument. It should add that to the record length used for layout, and the header's record-length field should probably be built from that same value so the two stay consistent. A new test should parse a format 2 file with 4 extra bytes per record. It should check values from the second and third points, such as x of 499, z of 0 and the colour (1, 2, 3) on point 1, and z of -20 on point 2. Those are exactly the reads a fixed stride would get wrong. The existing tests without extra bytes keep covering the standard layout.